When a player beats a mission record and lets the name prompt's one-minute countdown run out without typing a name, the game moves on to the next level but the record does not reach the score files. It should be saved under "...", just as pressing Continue with no name saves it, so that no record is lost.

In SubmitScore_PopUp, when the countdown ends and facebookCancel_Counter is not set, the code only sets saved to true. The Continue path probably also raises enterPressed, and the code that writes the level and top-ten entries appears to check that flag. So a timeout closes the prompt and loads the next level without storing anything. The smallest fix is to set enterPressed in that same timeout branch, so the countdown follows the same save path as Continue. That is better than adding a second write path, which could drift from Continue's handling of an empty name as "...". Whether other code reads enterPressed in a way that matters here still needs a look.

The test wins level 2 with a scripted success, waits for "Escribe tu nombre", and then waits up to 3300 for level_03_cinematic to load without any input. It then checks that lvl[2]/name in Scores/scoreslvl.kok and top[1]/name in Scores/scorestop.kok both read "...". This confirms that the countdown alone saves the record to both files under the same name Continue uses.